The pause screen's restart and return-to-title confirmations, like the achievement descriptions and upgrade panel, decide between Japanese and English by comparing the current language against differently named enum types. These names cannot all match the type of GameManager.lang. Every language check should use one shared language type.

Today the pause flow's confirmation dialog sets txtConfirm to the Japanese text when GameManager.lang equals GameManager.LangType.Jp, and to the English text in every other case. That applies both to restarting from 1-1 and to going back to the title. Elsewhere, the same field is compared against LangType.Jpn in the achievements and against GameManager.Language.Japanese in UIPlayerUpgrade. At most one of these can be the real type of GameManager.lang, so the project probably does not build. I'll move every check onto a single top-level language enum with one Japanese member, rather than keeping a nested type inside GameManager.

The button callbacks, sound effects and the text strings stay as they are. Any non-Japanese language still falls through to English. Difficulty checks have the same inconsistency: GameManager.Difficulty, GameDifficulty and Difficulty all appear. They need to point at one type as well, and each comparison should be reviewed so it still targets the intended level. A test should set the language to Japanese and to English and check the confirm text for both pause actions.